The castle-defense test expects the wrong thing from the knight's info view. When the knight is short of its level's exp, the view shows no level-up buttons at all. The test instead taps the ruby level-up button and looks for message 139, so it checks behaviour the client does not have. The test's last ruby check can also run before the reply has been applied.

The boss round-reward test never opens the ranking from the calculation screen. It should confirm that the player's own row appears there with the right name and clear time.

In CastleDefenseBarracksRankingAndLevelUp I place the knight in the barracks, tap Active_1 to open its info, and then tap btnLevelupRuby expecting an instant message carrying Message(139). That assumes the buttons are always visible and the refusal comes from a message. In the client, UI_UnitInfoSimpleView instead hides objLevelupRoot and labelTip while the unit is short of exp. The old assertion could only pass if the button could be tapped anyway. It does not describe what a player sees. So I replace it with a check that neither objLevelupRoot nor labelTip is active at that point.

The mailed card then raises the knight's exp to 100 on NetDataManager's unit. The open view probably does not rebuild itself when that data changes, so the buttons would stay hidden. I want to keep the test on the path a player takes, so I don't reach into the view to refresh it. I tap Active_1 twice, which probably closes and then reopens the info for the card, and the freshly built view should now show the level-up buttons. From there the stone tap, the message-124 path, the ruby check, the confirm and LEVEL_MAX_UP all stay as they are. I also reword the C4 comment so it says there are no level-up buttons short of exp, rather than a refusal with message 139.

Further on, the test checks the server state (ruby 990) under the lock after 30 frames. It then reads the client's UserData.ruby straight away. The client applies the reply on its own schedule, so that read can race the packet. I change it to host.RunUntil on UserData.ruby == 990 before checking the knight's level, level cap and exp. That also gives the unit data time to settle before the (2, 2, 0) tuple is compared. The close taps for CastleDefenseUnitGrowth and UnitInfoSimpleView stay as they are.

In BossLobbyDeckRankingAttackAndReward, the closed round's UI_BossChallengeCalculation is only used today for its reward count and the reward request. The ranking it can open was never checked. After reading originalSlot.lbRewardCount, I tap OnClickOriginalRank. I then wait until some UIBossRankingSlot shows labelUserName "Hero1" and labelTotalScore "01:35.000", the clear time from earlier in the test. After that I close through BossRanking/OnClose so the reward tap still finds the calculation screen. The ruby snapshot is taken after the ranking is closed, so it is unaffected. The header comment gains a clause saying the calculation lists the player's row.

One edge case is that several slots may exist, possibly including friends or placeholders. So I use Any over all slots rather than assuming the first one is the player. I also use RunUntil because the ranking probably arrives by packet. The time format "01:35.000" has to match how the client renders milliseconds exactly. If the rendering differs, the assertion fails loudly, and that is a useful signal. The OnClose tap must resolve to the BossRanking window and not to another close button.

What these tests should pin down is this: short of exp, there is no visible level-up UI. Once the exp arrives, reopening the card shows the stone button. The client's ruby and the knight's levels match the server after the reply. The boss round ranking shows the player's row with the correct name and time. None of this needs changes to the game code, only to the expectations.